The split suggestion in the stencil fixes collects the wrong runs. Alongside penetrating runs it offers splits at pen-elbow runs, when it should use runs whose class is unconfirmed. The split points it suggests should come from penetrating and unconfirmed regions.

Right now the code goes through every stroke's Runs.Runs and keeps a run when its class is StencilPenClass.Penetrating or StencilPenClass.PenElbow and it is longer than 0.5. Each kept run is pulled in by 0.05 at both ends and rounded to 4 places. A split is then offered when there are two or more runs, or one run when there is only one stroke. The fault is the second class. Elbow runs are probably handled another way and should not produce split points, while unconfirmed runs are exactly the ones that need the split offer. So I will change only the class test from PenElbow to Unconfirmed. The length threshold, the 0.05 trim, the rounding and the run-count rule stay as they are.

Other places that treat PenElbow and Unconfirmed the same way still need a look to keep things consistent. A test should check that an unconfirmed run longer than 0.5 now produces a split, for example 2.0–5.0 giving 2.05–4.95. It should also check that a PenElbow run no longer does, and that runs of 0.5 or shorter are still skipped.